ClMotionValveSemantic does not compile. Its tool-path versus machine-frame selection relies on a JSON key named "McMotionKey" that is never defined, and the way the constructor inputs are unpacked is rejected by the compiler. The class must build and keep the selection rule its comment describes.

The method that takes syntaxPieceNode, dependencyList and ncDiagnosticProgress bundles them into a value tuple and calls .Deconstruct(out ...) on it. Value tuples probably expose no callable Deconstruct method, because deconstruction is handled by the language, so this line should fail to compile. Plain positional deconstruction, var (node, deps, np) = (...), gives the same three locals with no other effect. The local GetActiveSemanticList and its comment both rely on McMotionKey, but the class does not declare it.

I'll add McMotionKey next to XName using the same nameof pattern, so the JSON key is the literal "McMotionKey". A test should check three things. A JSON object under that key selects mcSemanticList. A missing key, a null value, or a non-object value falls back to clSemanticList. The key string stays exactly "McMotionKey". Other code that builds these JSON nodes by hand still needs a look, to confirm it uses the same spelling.